Choosing a car in the garage has no effect once the game starts. The garage saves the player's pick under one PlayerPrefs key, but the gameplay menu reads a different key to decide which scene to load. The chosen car should be the one that gets played.

Right now CarSelect keeps the selected index in the "finalcar" key. It loads it on start, and it saves it after every next or previous step. ManuButtons chooses the scene by reading PlayerPrefs.GetInt("car", 0), and a comment there even points out the mismatch. So the garage writes one key and gameplay reads another, and the selection is lost. I could change ManuButtons to read "finalcar" instead. I'd rather move CarSelect to "car", because that key is what the play path already uses, and then drop the outdated comment in ManuButtons. Any other readers of "finalcar" still need checking.

The index loaded from the saved key is used without a range check. Whatever is stored under "car" therefore has to stay below both cars.Length and carPrice.Length. I should check what else in the project writes to "car". A player who saved a value under "finalcar" before this change will go back to index 0 in the garage. A test should pick a car, start play, and confirm that the scene matches the pick.